Two overloads fetch the user database's station list, and they share one cache key. Only one of them sorts by ArtworkOrder. So whether callers get the sorted list depends on which overload filled the cache first. Both overloads should always return the list ordered by ArtworkOrder, whatever the cache history.

Both overloads build the key from tbldb.DatabaseName plus userDBStationListKey and go through BaseCacheHelpRedis.GetCache. The parameterless one loads from DALHelperCustom<TBL_StationList> and sorts by ArtworkOrder. The HttpContext one returns GetList() unsorted. The existing comment admits the cached order depends on which overload ran first. I could give the HttpContext overload its own key, but that would cache the same data twice and still hand callers two different orders. Sorting in both factories makes the shared entry the same no matter who fills it, so that is what I'll do.

GetList can apparently return null: a test elsewhere asserts Null on a filtered GetList. So I'll use ?.OrderBy in both, so an empty table doesn't throw inside the cache factory. The comment also needs updating. The test should clear the cached list, fill it through the HttpContext overload first, and check that ArtworkOrder comes back as 0, 1, 2 from both overloads.